The tests that call PROFILE_SET_FAVORITE_FRIEND pass a bare 1 for the favorite set type. A reader cannot tell whether that means turning the favorite on or off. The tests should state the intended meaning explicitly so that they stay readable and correct if the values ever change.

Both tests that remove a favorite through PROFILE_SET_FAVORITE_FRIEND set m_nProfileFavoriteSetType to the literal 1. One is the profile detail test, which then asserts that detailDataForOther.IsFavorite is false. The other is the favorite list test, which then expects only faves[0] to remain in favoriteUserListItems. So 1 must mean "off", but nothing in the call says so. The APIAccessParameter class already has a PUT_PROFILE_FAVORITE_SET_TYPE enum with an OFF member. I'll use (int)APIAccessParameter.PUT_PROFILE_FAVORITE_SET_TYPE.OFF, because the field is an int and the enum member names the intent.

I'm assuming OFF equals 1. I should check the enum definition to confirm it, because otherwise the tests change meaning. I don't want to change the field's type to the enum. That would touch the request serialization and other callers, which is probably more than this cleanup needs. The behaviour the tests pin down stays the same: after the call, the friend is no longer a favorite in the detail view or in the favorite list.